The movement code in AnimationControl is hard to read. Local vectors are named Target1, Target2 and Target3, and these look almost the same as the Target list. The per-step position update also copies the position into throwaway floats such as vv1, vv2 and vv3 and carries a pointless 1.0f factor. The same confusing names show up in the AddTarger methods of bejeweled_attribute and Fly. I want these cleaned up so readers can tell the queue apart from the point being handled. Nothing the game does should change.

Update reads the first queued point out of the Target ArrayList into a local called Target1. If that point is at least Speed away, it takes the sign of each axis difference and moves the object Speed along each non-zero axis. To do this it copies the current x, y and z into vv1, vv2 and vv3 and multiplies the y step by 1.0f, which does nothing. If the point is closer than Speed, it snaps to the point, removes it from the queue, and sends methodInvoke to ScriptWithMethodToInvoke when that is set. AddTarger drops a new point when it lies within 1.0 of the last queued point, and otherwise adds it while the queue holds fewer than 10 entries. The numbered names hide what each value is for, and Target1 next to Target is easy to misread.

I am renaming rather than restructuring. The locals become target, last and offset. The position update becomes a single Vector3 construction that reads transform.position directly, without the 1.0f. I keep the sign-based stepping, the Speed threshold, the Remove by value, the 1.0 duplicate distance and the cap of 10 exactly as they are. Changes to those would alter gameplay, and this is only a readability pass. The method keeps its odd name AddTarger because callers call it by that name. Renaming only its parameter does not break them.

bejeweled_attribute and Fly have a similar AddTarger, so I give them the same local names for consistency. Fly compares the two points directly rather than through an offset, so there it only needs last and target. The behaviour to pin down is that objects still reach their targets, the callback still fires on arrival, and near-duplicate or overflow targets are still ignored.